Replaying saved gaze CSVs with F2 fails on machines whose culture writes a decimal comma, such as German. The recorded X/Y columns use a '.' decimal point, so rows are skipped or misread and no gaze is drawn. Separately, if the video player has no target texture, pressing F2 later should do nothing quietly rather than fail. Playback should read the files correctly regardless of system locale.

In StartCSVPlayback each row is split on commas. It is kept only if it has at least five parts, the frame parses as a ulong, and X and Y parse with plain float.TryParse. That overload uses the current culture. Under de-DE a value like "960.5" is read as 9605, so the rows reach the dataset with wrong coordinates. The recorders are being changed to write coordinates through FormattableString.Invariant, which gives a stable '.' decimal point. I will parse X and Y with NumberStyles.Float and CultureInfo.InvariantCulture to match that format. I could set the thread culture globally instead, but that would leak into the rest of the app and the tests. Parsing in the invariant culture at this one point is narrower and matches what the writers now produce. The frame column is an integer and is left alone. The same parsing fix goes into RecordAndPlayGaze's loader.

The second issue: Start returns early when videoPlayer.targetTexture is null, so overlayTex is never created. StartCSVPlayback would then go on and fail on the missing texture. I will add an early return when overlayTex is null, and update the comment in Start to say that F2 playback simply does not start in that case. A test should write a CSV with "960.5,540.5" and switch the culture to de-DE. It should then press F2 and check that the expected pixel turns red. The record tests should also run under the comma culture, to confirm that what gets written can be read back.